In the reward popup, if a player claims the advertisement gift and the popup then closes, the gift is dead the next time the popup opens, and tapping it does nothing. The gift should work again each time the popup is reopened, so players don't lose a reward they are owed.

UIAdvertisementGift keeps its claim in a static wasUsed flag. All instances share it, and today only CloseWindow resets it. In the failing flow the player clicks AdvertisementGift and then RewardTakeButton, and the popup closes without going through the gift's CloseWindow. wasUsed stays true, so the next OpenPopup shows a gift that ignores clicks. I'll also reset the flag in OnDisable, because the component is disabled however the window goes away. I'll keep it static, since it must still block double claims across instances while one popup is open. I'll update the doc comment to name OnDisable too.

The test opens RewardPopup with the second child pack of OutOfMovesProducts, claims the gift, takes the reward, and waits until IsWindowCompletelyClosed. It then reopens with a callback that records PopupCallbackType.Accepted, clicks the gift again, and asserts that the callback fires within the run limit.